The type that represents a resolved cell reference in the formula engine is called ConversionType. The name suggests a type-conversion enum or helper, not a reference to a cell holding workbook, sheet, row and column. Anyone reading the evaluators, such as the aggregators, lookup functions, OFFSET-style functions and the range resolver, has to guess what these values are. I want the type renamed to TCellRef everywhere it is used so the code reads consistently with the other T-prefixed types like TParsedToken. Behaviour must not change.

In this file ConversionType turns up in three places. BaseTestMethod declares two of them as out-parameters for TParsedToken.ReadResolution. The named-range builder casts the resolver result to ConversionType[] and reads FireMethod from the first corner, and GetterRole and Scrollable from both corners. The resolver itself constructs values from wb, a sheet, a row and a column. When both corners coincide it returns a single instance; otherwise it returns a two-element array. Each of these uses is a cell reference. The name gives no hint of that, which is the whole problem.

I'm renaming the type to TCellRef instead of adding an alias or a wrapper. An alias would leave two names for one concept, and `is` and `as` checks elsewhere, like `v is ConversionType`, would still carry the misleading name. A pure rename keeps the runtime type identical. The single-cell versus two-element-array contract and the error paths stay exactly as they are. That includes returning ErrRef when FindBundle fails and the 255 "no error" sentinel used by callers.

Every other site must switch in the same change or the build breaks. That covers the Listen and GetStackValue callers, the Transaction and IntervalUnit constructors, and the cursor-position helpers that build a reference with 1-based row+1 and col+1. It also covers the type checks in the aggregators and the multi-area loops that compare corner workbooks. I still need a project-wide search for leftover references, including reflection or serialization by type name. Existing formula tests covering single-cell and range resolution, named ranges, and the ErrRef paths should pass unchanged. That is the check that the rename altered nothing observable.